When saving a new message fails while processing vault events, the cleanup does not reliably clear the failed entity out of the data context. Later events in the same loop can then hit the same failure again. After a failed save, the context should be left clean so the remaining events save normally.

Right now the catch block queries context.Messages for a row whose Guid matches newMessage. If it finds one, it calls Remove on newMessage rather than on the row the query returned, then calls SaveChanges. When the save has failed, the query probably finds nothing in the database, so nothing is removed. newMessage stays tracked as Added, and every later SaveChanges in the loop tries to insert it again and fails. If the query does find a row, removing the added newMessage only changes its tracking state; the stored row is not the one being deleted.

My fix first detaches newMessage through context.Entry(...).State = EntityState.Detached, so it leaves the change tracker in every case. After that, I remove messageToRemove, the entity the query actually returned, before calling SaveChanges and rethrowing as before. Detaching comes first so the inner SaveChanges does not try to insert newMessage again. A test should force a failing save, then check that the next event in the loop saves cleanly and that no row with the failed Guid is left behind.